Some names in the backend settings and neili-gain code are misleading. The helper that reads a single boolean setting has a plural name. The local variable that holds the Taiwu's allocated internal energy is called a total, and it also misspells "Neili". Rename both so the code says what it means. Behaviour must stay exactly the same.

Today GetBoolSettings takes one field name and returns one bool. The first loaded mod that defines the field supplies the value, so the plural name suggests it returns a collection and reads wrong. In the Postfix that scales the neili gain, the value from GetNeiliAllocation().GetTotal() goes into a local named TotalNeli. That name hides the point of the comment beside it: the allocated neili is added to the current neili (CurrNeli) before GetMultiple is called. "TotalNeli" makes it look like the sum has already been taken. I'll rename the helper to GetBoolSetting and the local to AllocatedNeili, which makes the addition read correctly.

Nothing else changes. The IsNeiliMultiple check, the call GetMultiple(AllocatedNeili + CurrNeli, ConsummateLevel), and the cap at 32767 before the cast to short all stay as they are. I'm leaving CurrNeli's spelling alone to keep the change narrow. The helper is public static, so other callers of GetBoolSettings in the project need a search and update, or the build breaks. No new test is needed. Existing behaviour for the multiplier and the short overflow cap should give identical results.